The IAP manager's analytics and reporting paths (offers, starter packs, cash and coin packs) each reach straight into the IAP interface singleton for a product's currency code and pack name. Each call site builds the full pack id by hand. This repeats the same lookup about a dozen times, so any change to how ids are resolved or how these values are fetched has to be made everywhere. I want these lookups to go through the manager's own per-product accessors, with the same results as today, so the logic lives in one place and the event-reporting code is easier to read.

Several event-reporting blocks follow the same pattern today. They take the offer, cash or coin cost from the relevant store, then call IAPInterface.SharedInstance().GetCurrencyCodeForProductInProductList(GetCompletePackId(packId)) for the currency code. Many also call IAPInterface.SharedInstance().GetProductPackName(GetCompletePackId(packId)) for the offer name. After that they fetch the cost string via Instance.GetProductCostString and parse it with SCUtilities.GetDoubleValueFromCurrency. The cost string already goes through a manager method keyed on the short pack id. The currency code and name do not, so each caller has to know to wrap the id in GetCompletePackId before asking the interface.

The name lookup probably already has a matching wrapper on the manager, GetProductPackName taking the short id. That would make the inconsistency purely at the call sites. I should confirm that wrapper exists and resolves the id through GetCompletePackId exactly as the inline calls do before routing anything through it. Currency code has no equivalent, so that is the real gap.

I plan to add a small public method next to the other per-product accessors near BuyProductWithId. It takes the short product id, calls GetCurrencyCodeForProductInProductList on the shared IAPInterface with GetCompletePackId applied, and returns the string. It has the same shape as the neighbouring method that ends with "return result;". Then every inline currency lookup in the offer, starter-pack, pack-purchase, cash-store and coin-store blocks switches to it. Every inline name lookup switches to GetProductPackName(packId). I considered folding GetCompletePackId into the callers differently, or caching the results. Both would change behaviour or add state for no clear gain. A thin pass-through keeps the return values identical and mirrors how the cost string is already fetched.

Edge cases are mostly about keeping behaviour the same. Each site must keep passing the short packId, not an already-completed id. Otherwise GetCompletePackId would be applied twice inside the accessor and the interface would get an id it does not recognise. That would likely return an empty or default currency code and silently corrupt analytics. Where a block first sets currencyCode or packName to string.Empty and then assigns it, the assignment order stays as it is. Null or empty returns from the interface pass straight through, as they do now, so any downstream handling of a missing code is unaffected.

No other file should need changes, because the interface methods and their signatures stay the same and the new accessor only adds to the manager's surface. I still need to search the rest of the project for direct GetCurrencyCodeForProductInProductList or GetProductPackName calls on the interface that build the complete id by hand. If some exist they are candidates for the same cleanup, though I'll keep this change limited to the manager.

For tests, the useful thing to pin down is equivalence. With the IAP interface stubbed to return known values for a given complete pack id, the new accessor should return the same currency code the old inline call produced for the matching short id. GetProductPackName should do the same for names. A test around one of the reporting paths, such as the coin-store purchase event, should check that the currency code and offer name sent to the event manager are unchanged. That would catch a double-completed id.